The server web widget base type `AbstractReferenceServerWebWidget` and its kind enum, `AbstractReferenceServerWebWidgetKind`, now live directly under `ServiceStudio.Model`. They are no longer nested inside the `WebWidgets` holder class. `AbstractReferenceTopLevelWidget` still points at the old nested location for both its base class and the type of its sealed kind override, so it no longer lines up with where these types are declared. It should derive from the relocated base and override the kind property with the relocated enum type, so the widget hierarchy builds and behaves exactly as before.

Today `AbstractReferenceTopLevelWidget` names its base as `ServiceStudio.Model.WebWidgets.AbstractReferenceServerWebWidget`. Its `AbstractReferenceServerWebWidgetKind` property is a `sealed override` typed as `ServiceStudio.Model.WebWidgets.AbstractReferenceServerWebWidgetKind`. Its getter just returns `this.AbstractReferenceTopLevelWidgetKind`. The two declarations it depends on have been pulled up to the `ServiceStudio.Model` namespace level, so both references now point at a path that is no longer where those types are declared. This is part of a wider flattening. Nearby code is already switching to `global::ServiceStudio.Model.ReferenceWebBlock` and `global::ServiceStudio.Model.AbstractFlow`.

Both references have to move in step. A sealed override has to match the base property's type exactly. If I retarget only the base class and leave the property typed with the old enum path, or the reverse, the override stops matching. I change the base class and the override's return type together to the relocated names.

For the spelling I use `global::ServiceStudio.Model.AbstractReferenceServerWebWidget` rather than a bare or partly qualified name. The class sits inside `namespace ServiceStudio.Model` and, judging by how other code reaches it as `WebWidgets.AbstractReferenceTopLevelWidget`, inside the `WebWidgets` partial class as well. From there, a plain `ServiceStudio.Model...` lookup runs through the enclosing scopes, aliases and any usings that are still around while this move is half done. Anchoring at `global::` removes that doubt and matches how the neighbouring files are being fixed. I could lean on the short name `AbstractReferenceServerWebWidget` and let ordinary lookup find it. But while the old nested type may still exist in some partial somewhere, a short name could quietly bind to the wrong one. I prefer the explicit form.

I am not touching the long interface list on the class. Those names are all outside the moved types. The summary comment above the kind property still names the old `WebWidgets` path. It is only documentation, but it is now misleading, so I note it for a follow-up. Beyond this file, every other subclass or reference of the relocated base or enum probably needs the same retargeting. Typed parent constructors such as `ReferenceIf` and `ReferenceComboBox` are already being adjusted for `ReferenceWebBlock`. Anything that persists or looks up these types by their full name, such as serialization or reflection-based factories, still needs a look, because the full type name changes with the move.

A test should pin down three things. First, `AbstractReferenceTopLevelWidget` is assignable to the relocated `ServiceStudio.Model.AbstractReferenceServerWebWidget`. Second, reading `AbstractReferenceServerWebWidgetKind` on a concrete top-level reference widget still returns the same value as `AbstractReferenceTopLevelWidgetKind`. Third, a reference widget can still be created under a `ReferenceWebBlock` parent and saved and reloaded unchanged, which guards against type-name drift in persisted data.